When an OLM message has BCC recipients, the reader records the BCC field from each recipient's display name rather than their email address. To and CC already use addresses. As a result, exported BCC data shows names such as "Blind" instead of usable addresses. BCC should list addresses like the other recipient fields, and the tests should cover it.

In the reader, the BCC loop checks for the OPFContactEmailAddressName attribute and appends its value. A comment there even says it is built from the name, unlike To and CC. So an entry with both name and address yields the name. An entry with only an address yields nothing but still gets a ";" separator when the field already has text. I'll switch it to read OPFContactEmailAddressAddress, so it matches the other recipient fields, and drop the misleading comment. I'm not adding a fallback to the name when the address is missing: a name isn't an address, and To and CC don't do that either.

The test message builder in TORTEZA.OLMReader.Tests currently emits To and CC but no BCC block. I'll add an OPFMessageCopyBCCAddresses element with one entry, bcc@example.com, that also carries the name "Blind". Including both attributes matters, because only then does the test tell address from name. A test should assert that the BCC value is bcc@example.com and never "Blind". The attachment loop, which now uses continue instead of break, is a separate fix and probably needs its own test.